The two header text blocks in ReportWindow are called DateLabel and AuthorLabel, but they never hold a date or an author. They show patient and study captions, or the calculator's Quantity and Result captions. The misleading names confuse anyone reading or extending the window. They should be renamed to match what they hold.

Today ReportWindow declares two TextBlock fields, DateLabel and AuthorLabel. The constructor adds them to titlePanel, beneath TitleLabel. In calculator mode they get "Quantity"/"Result". SetTitles writes its two captions into them, and its parameters are still named findingsCaption and impressionCaption. The export builder appends both texts before the findings section. None of these uses is a date or an author, so the names are stale. I'll rename the fields to PatientLabel and StudyLabel, and rename the SetTitles parameters to patientCaption and studyCaption to match.

This is a pure rename with no change in behaviour. Every reference has to move together: the field declarations, the construction and titlePanel ordering, the calculator setup, SetTitles, and the text export. Otherwise the partial class won't compile. I still need to check for XAML, reflection or any other code that names these fields, and for callers that pass SetTitles arguments by parameter name. The compiler is the main check. A test could confirm that SetTitles still sets both labels and that the export output begins with those two captions in order.